The TPortStatus enum gives the same values two names each: New and NEW, and NotReachable and NOTREACHABLE. Code across the UI controller and the tests uses both spellings for one state, which makes searches and reviews unreliable. It also leaves unclear which name shows up wherever a status is turned into text. I want one name per status: NEW and NOTREACHABLE. The duplicate names should go, and every caller, comment and test should use those two. Behaviour must not change: a newly discovered TPort is still NEW, and a failed parameter read still marks it NOTREACHABLE.

TPortStatus declares NEW and NOTREACHABLE earlier in the enum, and then New = NEW and NotReachable = NOTREACHABLE next to Connected, ServerConnected, Connecting and Error. The controller writes through the aliases. The discovery path sets gdi.Status to TPortStatus.New. When readTPortParameters returns null, refreshTPortStatus is called with NotReachable. The selection handler compares generalDeviceInfos.Status with NotReachable to turn off the TPort and device settings buttons. The doc comment on readTPortParameters and the comment at the port 6000 call site also say NotReachable. Since both names have the same value, nothing is broken at runtime. The cost is that every reader has to know the two spellings are one state, and with aliased members .NET does not clearly say which name ToString picks.

I could keep the aliases and mark them obsolete, or drop the upper-case names instead. I will keep NEW and NOTREACHABLE because they are the members the aliases point to. Code that already uses them probably keeps compiling without edits. It is unclear why these two are upper-case while the rest of the enum is PascalCase, and I won't rename the whole enum here. Marking the aliases obsolete would leave both names usable and the confusion in place, so I remove them outright. The compiler will then catch any use I miss. That includes the test project, where the discovery test expects New and the list-view test sets New and expects NotReachable.

The compiler cannot catch status names stored as text. If a status is ever saved or read by name, for example in the XML the tests load, an old "New" or "NotReachable" value would stop parsing. That still needs a look. The tests should keep pinning the behaviour: a freshly discovered TPort reports NEW, and an unreachable one ends up NOTREACHABLE with the buttons updated as before.